The test `UpdaterLogIsFollowedUntilUpdaterExits` is flaky under Mono. It appends lines to the updater log while the worker is parsing that log. Sometimes the append throws an IOException, and the test fails for reasons that have nothing to do with the behaviour it checks. The test should reliably get its lines into the log, even when the write happens during one of the worker's reads.

Today the test starts `ParseUpdaterLog` on a background task, waits two seconds, and then makes a single `File.AppendAllText` call to write the product update lines and the "Updater Exiting" line. The worker opens the log with FileShare.Read. Mono enforces that sharing mode between handles in the same process, so if the append lands while the worker has the file open for reading, the write is refused with an IOException. The test then dies before it ever checks that the worker stops following the log.

Since only the test is affected, I'll make the write resilient instead of loosening the sharing mode in the worker, because that would change production behaviour just to suit a test. A small helper wraps the append and returns false on IOException. The test loops on it, sleeping 10 ms between attempts and giving up after about 100 retries, so a stuck lock can't hang the run. If every attempt fails, the later `parsing.Wait` assertion still catches the problem. Catching only IOException keeps other failures visible. I'll add a comment saying why the retry exists.